Updating one comment link in coo.MCS_COMMENT_REL_COMMON overwrites every link row that shares its COMMENT_IDX, not just the intended one. Sibling links under the same comment index get clobbered with the same type and audit values. Updates should change only the single targeted link row.

SQL_UPDATE_MCS_COMMENT_REL_COMMON sets COMMENT_TYPE, LAST_UPD_TS and LAST_UPD_USERID, among other columns. Its WHERE clause filters on COMMENT_IDX alone. A comment index can probably have several link rows, told apart by COMMENT_NBR. In that case one update rewrites all of them. The doc comment even says COMMENT_IDX is only the WHERE key, which describes the root of the problem. The fix is to narrow the WHERE clause with "and COMMENT_NBR = @COMMENT_NBR", so the key is the pair of columns. I also update the summary comment to say so. I keep the existing statement and don't write a separate one for the single-row case. The no-match behaviour stays the same: nothing changes and no error is raised.

The statement now needs a @COMMENT_NBR parameter. I still need to check the DAO method that runs this SQL. If it doesn't already bind COMMENT_NBR, the command will fail at execution time. If it binds the wrong value, the update will silently match nothing. A test should seed two link rows with the same COMMENT_IDX and different COMMENT_NBR values, update one of them, and assert that only that row's COMMENT_TYPE and LAST_UPD fields changed.